Sending usage statistics is fragile. When the statistics server is unreachable or answers with an error, the failure either escapes to the caller, which waits for the send while the app closes, or is silently treated as success. Sending is meant to stop after five failures, and failures should not disturb the user. Reading or changing the "send usage statistics" setting should also release the registry key it opens right away.

The property getter opens the Shared key under the Ellemex 10 path with OpenSubKey, and the setter uses CreateSubKey. Neither closes the key, so each handle stays open until the finalizer runs. Declaring each key with `using var` fits here because the key is only used inside its own block. In the getter it also closes the key if the cast of the value throws. The same kind of leak appears in other registry helpers, so they get the same treatment.

In the send path, the code posts only while `_errorCount < 5`. It awaits PostAsync but ignores the response, so a server error status counts as success. A network failure or timeout throws out of the method and into whatever awaits it, and the comment says Close waits on it from the UI thread. Whether `_errorCount` is increased anywhere else still needs a look. I catch the failure inside the send rather than at each caller, so Close never sees it. Calling EnsureSuccessStatusCode on the response turns an error status into an exception, so one catch covers both the status and the transport failure, including timeouts. Each failure increases `_errorCount`, and after five nothing more is posted. I should check whether sends can overlap, because the increment is not atomic. A test should use a fake handler that returns a server error and confirm that no sixth request goes out. Another test should use a throwing handler and confirm that nothing propagates. A round trip through the setter and getter pins down the registry side.